The code that encodes a stream's media into primary and secondary identity files no longer builds against the current shared media and encoding library. Names it relies on have moved or changed: the raw-sample container value, the parameter names of the canonical-conversion call, the H.264 output config and the bitrate-ladder helper. A reference to `Constants` may also no longer resolve to a single type. Packaging should compile again and behave as before: the same outputs at the same bitrates and sizes, and raw-sample sources still remuxed before encoding. Until then, no edit or viewer streams can be produced.

Today this part of the edit stream task checks whether each audio or video source is in the raw-sample container, written as `ContainerType.Panr`. If it is, it blocks on the remux registry's task for that file. It then builds `MediaInputConfig` and H.264 or audio output configs and runs `mediaEngine.ConvertToCanonical` on the heavy-process schedulers. For secondary streams it either asks `BitrateUtil.CalculateVideoMBRSettings` for a quality ladder or builds one `VideoQualityLevel` from `SecondaryVideoMaxBPS` and a clamped pixel count. The logic is sound. It just targets names the library no longer exposes.

The encoder now takes `mediaInput` and `mediaOutputConfigs`, so every named argument `inputConfig:` and `outputConfigs:` breaks. The fast-path code for the same task already tests `ContainerType.RAWSAMPLE`, so the enum member is now `RAWSAMPLE`, not `Panr`. `VideoH264EncodeOutputConfig` takes `outputFilePath` and `resolution` where it used to take `destFile` and `targetVideoSize`. I'll rename at each call site and keep every value the same. I won't restructure anything, because this work should be a pure port and behaviour must not drift.

`CalculateVideoMBRSettings` needs more care. Its parameters in those positions are now named `pixelAspectRatioX`, `pixelAspectRatioY` and `recommendedBitrate`, not the minimum-count and initial-bitrate names. I'll keep passing 1, 1 and the source bitrate, falling back to `SecondaryVideoMaxBPS`. A 1:1 pixel aspect is probably the right reading of those ones. Still, I should look at the helper's body to confirm that the recommended bitrate is used the way "initial bitrate to try" used to be, and that a one-rung minimum is not lost. For `VideoQualityLevel` I'll pass the bitrate and pixel count by position, since the named parameters there no longer match. That only holds if the constructor still takes bitrate first and pixels second, which I need to check so the two are not swapped silently.

I'm aliasing `Constants` to `Talmevel.Media.Common.Constants`. Probably more than one imported namespace now defines a `Constants` type, and the alias settles which one this file means without qualifying every use. The comment about Panr sources stays as written. The registry is still named `panrRemuxTaskRegistry`, so renaming that field belongs with the code that owns it, not here.

For edge cases: audio and video may be the same raw-sample file. Then the registry has to hand back the remux that is already running instead of starting a second one, and the existing comment about blocking on `Result` depends on that. When `videoContent.Bitrate` is null the fallback must still apply. In the single-bitrate branch, `maxPixels` keeps its clamp between `PrimaryVideoMinPixels` and `PrimaryVideoMaxPixels`. Secondary output names stay `secondary.{bitrate}.m4v` and the primary stays `primary.m4v`, so the render half can still find them. Other files have to move to the new names too, such as the analysis code that now builds `VideoSizeAndDuration` with `videoSize:`. Any remaining use of the removed `Media.Base.Encoding` namespace has to go as well.

A test should check several things. A raw-sample source is encoded from the remuxed file and never from the original. Primary video is encoded at `PrimaryVideoMaxBPS` with letterboxing to the target size. A non-HLS secondary stream yields exactly one output at `SecondaryVideoMaxBPS`. An HLS secondary stream yields one output per ladder rung, and their paths come back in config order, which the encoder promises. Sizes must stay multiples of two within each level's pixel count.